The shop update classes reuse the generic names `obj` and `go` for two different things. In some methods they hold an instantiated GameObject card shown in the window, and in others a ShopItemObject data entry. The build shop file is the worst case, since both meanings appear within a few methods of each other. Reading it, you have to check the declared type each time to know which one you are looking at. The wanted outcome is a clear, consistent name for the spawned card and for the shop entry across the build, support and national power shops, with no change in behaviour.

Right now ShopUpdateBuild uses `obj` for a GameObject in the main grid layout loop, where it instantiates prefabItem_, adds it to dispItem_, parents it to win_.transform, positions it, and pulls a ShopItemBuild component off it. A few methods later, `obj` is a ShopItemObject in several places. It is the recommended-list entry whose ItemId picks the category, the entry built field by field in the item-object factory, the loop variable when the local list is filled, the parameter of setDraftInfo, and the loop variable in the filter and IsNewItem checks. Meanwhile the recommended layout paths call the card `go`. Two names cover two concepts, and one name covers both of them.

Nothing is broken. The cost is reading time. In the recommended-support path, `obj` is the data entry and `go` is the card in the same block. In the grid loop, `obj` is the card. Anyone moving between these methods has to re-learn what the name means each time. The same pattern exists in ShopUpdateSupport and ShopUpdateNationalPower, so I want one convention applied to all three. Otherwise the build shop would just disagree with its siblings.

The split I'm choosing is `card` for every instantiated prefab GameObject and `shopItem` for every ShopItemObject. `card` matches how the nearby comments already describe these objects ("the cards created for this page"). `shopItem` matches the type and the existing field names such as ShopItemId. I considered renaming only the worst collisions, but that would leave `go` and `obj` mixed in the recommended paths and solve half the problem. I also considered naming after the component, such as `itemBuild`, but the GameObject is not the component, and `item` is already taken by the ShopItemBuild/ShopItemSupport variable fetched from it. `card` avoids clashing with that. I'm keeping the setDraftInfo signature's type and return as they are and only renaming the parameter, since parameter names don't affect callers in C# unless they use named arguments. I should grep for `obj:` at call sites to be sure.

The edge cases are scoping and shadowing. `shopItem` must not collide with any field or other local in the same method. The recommended loops declare `shopItem` in the loop body and `card` in the nested if block, which is fine because they are distinct names. In the factory, the ItemIds[0] write-back for "country" items has to keep referencing the same variable, so ItemId and ItemIds[0] stay equal. The unused `buidingFilter` local in the filter method stays as it is. Renaming it is out of scope.

What else has to change: the matching loops in ShopUpdateSupport (grid, recommended and filter) and in ShopUpdateNationalPower (grid, recommended and the entry factory) get the same renames. Each rename must be complete within its method, including the GetComponent calls and the return statements, or the build fails outright. That failure is the main guard here.

There is no logic to unit-test beyond what exists. What should hold is that the project compiles and that opening the build, support and national power shops produces the same cards in the same positions as before. The recommended row should still split consumables onto the support prefab, and draft info should still come from BuildingDrafts. Any existing tests around list construction or filtering should pass unchanged.